The Load handler of the DOM browser host form is still named NObjectBrowserHostForm_Load, which looks like a leftover from the object browser form. The name should match the form it belongs to, so readers and searches aren't misled.

The form's Text is "NDomBrowserHostForm", and it lives in Nevron.Editors. Its Load event is wired in the designer-style initialization to a handler called NObjectBrowserHostForm_Load. That handler applies the UI manager palette through NUIManager.ApplyPalette(this). The behaviour is fine. The problem is only that the name points at a different form. Anyone grepping for the object browser's load logic would land here by mistake.

I'm renaming the method to NDomBrowserHostForm_Load and updating the EventHandler subscription in the same file so the two stay in step. Adding a second method or keeping an alias would only spread the confusion. The method is private, so outside code probably can't reference it, though a quick search for the old name is still worthwhile. Nothing here warrants a new test. A build that compiles and a form that still gets its palette on load are enough to confirm it.